The profiler's main window mishandles several failures. If a snapshot cannot be read, for example because the session file was truncated or is damaged, the objects of the snapshot already on screen are still thrown away, so the view no longer matches what is shown. If a process exits while the process list is being built, or listing fails outright, the list comes back empty with no explanation. If the manual cannot be opened, nothing happens at all. Failures should keep the current state intact, skip processes that vanish, and tell the user what went wrong.

The snapshot-loading path replaces currentObjects with a fresh IntHashtable before it calls profilerSessionFile.ReadSnapShot whenever updateObjects is set. If the read throws an IOException, the catch runs, but currentObjects already points to an empty table. The snapshot on display has lost its objects. I want to fill a local table and assign it to currentObjects only after ReadSnapShot returns. I can still size it from currentObjects.Count, or 10000 when there is none. I do not want to snapshot and restore the old table in the catch, because that spreads the state handling across two places.

In the process enumeration, the whole body sits in one try with a bare catch (Exception) that returns an empty array. Building a ProcessInfo from a process that has just exited probably throws InvalidOperationException. One such race would wipe out the whole list. I plan to wrap the per-process add in its own try, catch InvalidOperationException there, and skip that one entry. The outer catch stays, but it now shows a MessageBox with the exception message so that a genuine failure is visible. Because the outer catch can return an empty array, the code that restores the selected pid has to check procList.Length > 0 before it searches and picks an index.

The manual launcher also swallows Win32Exception from Process.Start without a word. I will report it with a MessageBox under ApplicationName, the same way as the process-list error.

The UI test should cover both reported paths. First it records the count of currentObjects, truncates the session file to zero, and selects another snapshot in compareSnapShotCombo. The count must be unchanged afterwards. Second, clicking itemManual when the manual cannot be opened must raise a dialog, which the test sees through its cancel timer having fired. The vanished-process race is hard to trigger reliably, so I will leave it to review.